The group-box-style control that draws its own caption has two display faults. When the caption is aligned Near or Far, the strip of frame blanked behind the caption stays centred, so the text and the gap don't line up. Changing the caption text or its alignment also doesn't repaint the control until something else forces a redraw. The caption and gap should line up for every alignment and update right away.

In the paint handler I measure the caption with MeasureString and fill a background-coloured rectangle over the frame. Its x position is always (Width - textSize.Width) / 2. DrawString, though, uses the stringFormat built from m_textAlignment, so with Near or Far the text moves and the blank gap stays in the middle. I want the strip's x to follow the alignment: 0 for Near, Width - textSize.Width for Far, and the existing centred value otherwise. That keeps the strip the same width and height as the measured text and only moves it. Centre behaviour stays exactly as it is. While I'm here, the SolidBrush and StringFormat are created on every paint and never disposed, so I release both at the end of OnPaint, as other panels are doing with their pens.

The second fault is that neither the Text setter (which stores into m_text and blanks base.Text) nor the TextAlignment setter calls Invalidate. A new caption or alignment therefore shows up only on an unrelated repaint. Adding Invalidate to both setters fixes that. A test should check that the strip and text share the same left edge for Near, Far and Center, and that setting either property invalidates the control.